Several view code-behind classes, ChangePinWindow among them, carry a hand-written copy of the InitializeComponent method that the Avalonia name generator normally emits. Those copies can drift from the markup, and some of them leave named controls unwired. The views should rely on the generated code instead, so the layouts load through one consistent path.

ChangePinWindow is a plain, non-partial class. Its constructor calls an InitializeComponent(bool loadXaml = true) defined in the class itself. That method carries GeneratedCode and ExcludeFromCodeCoverage attributes and just calls AvaloniaXamlLoader.Load(this). Because it is a pasted copy, it never picks up generator changes such as x:Name field lookups, and with the real generator active it would probably collide with the generated method. The fix is to make the class partial and delete the copy, leaving only the constructor's call.

I choose this over keeping hand-maintained loaders because MainView already shows the drift risk: it keeps its own HelpDrawerScrim field and a name-scope lookup by hand. The same cleanup therefore applies to HelpView, MainView, NewTicketView, OperatorsManagementView and others. PrivacyHubView and the PatientFiles views need a separate check of how each one builds its layout. Each view also needs a matching .axaml so the generator emits InitializeComponent. A test should construct ChangePinWindow and confirm its layout loads.